The code that sets an item's unit cost for a document in the second register currency checks the licence type against an ad-hoc enum member. Other modules each use a different name for the same condition. The dual-register-currency case should be expressed one consistent way, so second-currency behaviour agrees everywhere.

Today this branch sets "Unit cost" from BOTransaction.GetItemPrimeCost with the second-currency flag set to true. It does so only when OA_CurrenciesID equals ActiveDatabase.RegisterCurrenciesID2 and ActiveDatabase.LicenseType equals LicenseCurrencyTypeENUM.MoreCurrencies. The other modules test what is meant to be the same dual-currency licence through differently named members: Currency128, DoubleCurrency, LicenseCurrencyType_2Currency, Currency_and_Equivalents and TwoCurrency. With that many names for one state, it is unclear which one LicenseType actually holds. Some of these comparisons probably never match, so Equivalent2 handling would be skipped silently.

I am switching every comparison to the single LicenseTypeENUM, using LicenseTypeENUM_DualRegisterCurrency here. I am not mapping each old name separately, because that would keep the inconsistency alive. The type of LicenseType, and any remaining uses of the old enum, still need a look across the project. The sibling branch that calls GetItemPrimeCost with false stays as it is. A test should pin that a dual-register licence with the second register currency uses the true flag, and that other licences do not reach that branch.